The column chooser test on the signal grid opens the chooser by calling its Show method directly. That means it never checks that a real right click on a column header opens the popup, which is how users reach it under Mono. The test should exercise that path and confirm the popup actually appears.

Right now the test takes the DataGridViewColumnSelector from the field "cs" and calls chooser.Show at a fixed point. It then unchecks the Volume entry in the _list CheckedListBox. This skips the header-click wiring completely, so if the selector stopped reacting to right clicks on headers, the test would still pass. Under Mono a right click on a header raises ColumnHeaderMouseClick, so that is the event the test should drive.

I'll get the non-public OnColumnHeaderMouseClick from DataGridView by reflection and invoke it on the lvSignal grid. I'll pass DataGridViewCellMouseEventArgs for column 1, row -1, which is the header row, with a right-button MouseEventArgs. Synthesizing real mouse input is less reliable than invoking the handler directly. After that I'll assert that the _popup ToolStripDropDown is Visible, so the test fails if the click doesn't open it. The rest of the test, which unchecks Volume and checks the column, stays the same.